The enums shared between the hardware/configuration layer and the UI use inconsistent member names: some carry an "en" prefix, some are all caps, some are bare words, and a few names don't say what they mean. They are being moved to one readable naming scheme. The string logging-setup view still refers to the old names for the string log-control mode and no longer lines up with it. It should use the new names. Historical and resistance-test logging must load and save exactly as before: disabled, absolute day/time, or daily interval.

This view moves logging settings between the selected string's LoggingConfigData and the two setup panels, HistoricalLogSetup and ResistanceLogSetup. When it loads, it switches on HistoricalLogControl and on ResistanceTestLogControl. In absolute mode it copies the stored day and builds a UTC time for today, which it converts to local time for display. In daily-interval mode it puts the interval into the panel's Day field. When it saves, it switches on the panel's LoggingMode and writes the matching control value back, with either the day or the interval. All of this is keyed on Enum_StringLogControl members named enDisabled, enAbsolute and enDailyInterval.

The cause is the naming cleanup on that shared enum. Its members are becoming Disabled, AbsoluteTime and IntervalTime. The same cleanup is under way for EnumMonitorEnable, EnumCommissionState, the message-box types and the write-granularity enum elsewhere, so references to the old names probably stop compiling. The fix here is to point every case label and assignment at the new names: enDisabled becomes Disabled, enAbsolute becomes AbsoluteTime, and enDailyInterval becomes IntervalTime. The control flow, the UTC-to-local time handling and the reuse of Day as the interval all stay as they are.

I could keep the old names working by adding aliases with the same values to the enum, or by casting integers in this file. Both would hide the cleanup and leave two spellings for the same state, which is the inconsistency being removed. Renaming at each call site keeps the compiler as the check that nothing was missed. I am deliberately leaving the view-side Enum_LoggingMode (enDisabled, enAbsolute, enDailyInterval) alone. It belongs to the setup panels, and renaming it here would widen the change for no gain.

The main thing to keep right is that the mapping stays one-to-one in both directions. AbsoluteTime must pair with enAbsolute and IntervalTime with enDailyInterval, for both the historical and the resistance blocks. If two were swapped it would still compile, but day and interval would be stored in the wrong fields. Disabled is only assigned in the save path. On load it is not a case, so a disabled string falls through the switch as before, and I keep that. Stored or transmitted configuration probably depends on the enum's numeric values rather than its names. I still need to check that the renamed members keep their values, and that nothing serialises this enum with ToString, since that text would change. The report writer does that for EnumMonitorEnable.

Beyond this file, every other use of Enum_StringLogControl has to move to the new names as well, along with the other renamed enums in the report writer, the setup wizard and the discharge-alarm view. The wizard's save-mode check also changes from enOnline to enOnlineOnly. A project-wide search for the old member names should come back empty once everything builds.

A test should round-trip each mode through both panels. Set the string's control to AbsoluteTime with a given day and time, load the view, and check that LoggingMode is enAbsolute with the same day. Then save and check that the control and day come back unchanged. Do the same for IntervalTime, checking that the interval lands in Day and is written back to the interval field, not the day field. For disabled, check that saving writes Disabled. If the numeric values are meant to be stable, a separate assertion on them would catch any accidental reordering of the enum.